The form for setting a product's upper and lower conversion products still reads the goods object through an older set of member names. Other forms now use a different naming for the same data (ID, spec, unit, retail price), so this form no longer lines up and probably fails to build. I want it to read the same data through the current names, with no change in behaviour. The upper and lower product panels should show the same spec, unit, price and conversion text. The picture lookup and the product-list filter should still key on the edited product's ID.

The form reads o_Goods in a few places. The picture branch in edit mode calls Database.Db_select_byID on s_Picture with _oGoods.f_ID. When an upper or lower product is picked, the handlers load it through Db_select_Goods_byID. They then fill the spec and unit labels from f_规格 and f_单位 and the price label from f_售价 formatted as "0.00". They also set the disabled unit combo from f_单位. The two list-opening handlers set temp_id from _oGoods.f_ID so the edited product is left out of the list.

The other forms working on the same object now use 商品ID, 品名, 规格, 单位 and 零售价, plus 拆分小数位 and 换算商品ID. This form is probably one of the last places still using the f_ names. So I rename at each use site and leave the logic alone. I could add compatibility aliases on o_Goods that map the old names to the new ones. That would keep two vocabularies alive for the same data, and the other forms are already moving off the old names. It is better to finish the move here. The mappings that are not one-to-one by name are the ID and the price: f_ID becomes 商品ID, and f_售价 becomes 零售价, the retail price. That matches how the other forms fill their price labels and set 零售价 from the sale-price text box.

Several things stay as they are: the null checks on the loaded goods and on the picture row, the "0.00" price format, and the conversion text. The upper text is built from the upper product's unit. The lower text still starts from lb_单位_当前商品, the current product's unit, not the lower product's. The picture branch still depends on _oGoods being set, which holds only in edit mode. When adding a new product, temp_id stays 0 because _oGoods is null. I also need to search the rest of this form for any remaining f_ members, for example in the save path. Any code that reads goods properties by name through reflection or binding should be checked too.

A test should open the form in edit mode for a product with an upper and a lower product. It should check the following:
- The spec, unit and "0.00" price labels match the stored goods.
- The unit combos follow the selected product.
- The conversion text reads "1" plus the right unit.
- The picture lookup uses the product's ID.
- The selection lists exclude the edited product but not others in add mode.